The static contestant array on girlRandom is spelled "canidate". The misspelling leaks into every script that reads it: the results screen, the contest start, the outfit changeover, the pairwise vote and the tests. Rename it to "candidate" across the project so the name reads correctly and can be found by search, with no change in behaviour.

girlRandom.Awake fills the public static canidate array by shuffling girls in place. Index 0 is the player's girl, and girl1Index and girl2Index pick two other entries. finalgirlsResult.Update reads canidate[0] and the two indexed entries every frame to get g1, g2 and g3, and it rescales all three to 0.7. The comment explaining why this repeats every frame carries the same misspelling. I want a pure rename of the field plus the comments that mention it. I will not add an alias or a forwarding property under the old name, because that would keep the typo alive.

Since the field is a public static, every reference has to move together or the project won't compile. That covers startContest, both checks in GirlsChangeOver, the four rounds in showGirl, the doc comments, and ContestTests, which both reads and assigns the array. I should search the whole project for any remaining "canidate", including in strings or scene data, though a static field is probably not serialized. The existing ContestTests should pass unchanged apart from the renamed identifier. A green compile and test run is the check.